The PLY importer has dead code in both of its chunked mesh-building routines. `startTri` is computed and never read. `subloop` is declared and then immediately set to zero a second time. These leftovers cause unused-variable compiler warnings and make the chunking loop harder to follow. The aim is to drop the noise without changing how meshes are built.

In both import paths that split geometry into chunks, `startTri` is set to `numTris * 3` right after the file is closed, and nothing later reads it. In the second path the comment even explains that the value counts the vertices needed to draw the triangles. Inside the per-chunk loop, `subloop` is declared as zero and then zeroed again on the next statement, before the `for (; subloop < threshold; subloop++)` loop. The reset is redundant because the declaration on the line before has already set it to zero.

I'll delete `startTri` in both places. I'll also fold the double initialisation of `subloop` into one declaration, keeping the "where to start on the next new mesh iteration" comment above it in the second path. `startVertex` stays, since the chunking probably relies on it. This is pure cleanup, matching similar unused-local removals across the project. Output must not change, so a good check is importing a PLY large enough to span several chunks and confirming the resulting meshes have the same vertex and triangle counts as before.